The test that checks the action area's standard buttons and the Help button drives everything through a bare Gateway and a standalone ActionArea. It never goes through the real MainView, so it does not show what pressing Help actually does in the running GUI. The Help behaviour should be covered against the real view and the DTM it talks to, and the duplicate view-model-level test should go.

The test StandardButtonsAndHelpAreRaisedThroughTheViewModel builds a Gateway and an ActionArea and attaches the action area view model by hand. It then sets standard buttons for OK and Apply, with Apply disabled, and hooks StandardButtonActivated and HelpProvider.HelpRequest. It checks that Apply gets enabled and raises the Apply id, and that Help yields the help context "1012" when CurrentViewId is "12". Because it wires its own view model, it tests a setup MainView may never produce. It says nothing about what Help asks of the DTM.

I plan to remove it here rather than patch it. In the MainView test file I will add a test that starts MainView with TestDtm.WithData, clears dtm.Gets, clicks Help, and asserts that the DTM is asked for exactly IsRunningInsideUnity and then CurrentUICulture, in that order. That pins down the host and culture queries the Help path really performs. The button-enabling and Apply-activation checks lose this coverage. I should probably check that other tests still cover those before dropping them, and that the usings this file still needs, such as Linq and the button types, are still used elsewhere in it. The IPAddressCell cleanup that goes along with this is unrelated to the test move.